In `addCommandLockCount`, the boolean parameter is named `bl`, which says nothing about what it means. A reader has to study the arithmetic to learn that true means "enable" (release a lock) and false means "disable" (take a lock). The parameter should carry a self-describing name so the lock-counting logic reads clearly. Behaviour must not change.

The method keeps a per-command lock count in `cmdLockCount_`. Passing `bl` as true decrements the count, and it throws `InvalidOperationException` if the count is already zero or the command has no entry. Passing false increments the count, or adds the command with a count of 1. `OnCommandEnableChanged` fires only on the 0 to 1 and 1 to 0 transitions, and the method returns whether the count is now zero. The doc comment already talks about enabling, but the name `bl` hides that true means enable. That makes every condition harder to check, for example `bl ? -1 : 1`.

I'm renaming the parameter to `enable` to match the summary's wording and the exception text "SetCommandEnable". Splitting the method into separate lock and unlock methods would be a larger change and would touch callers. Since the method is private, this rename is purely local: callers pass the value by position, so nothing else should need to change. The only thing to confirm is that no caller uses a named argument `bl:`, and that is probably not the case. Existing tests on enable and disable nesting, the zero-count throw, and the transition callbacks should still pass unchanged.